When a port reporting an FTDI serial number is detected, the low-speed (safe serial) checkbox is always cleared. This silently overrides the user's -s command-line choice. Detecting an FTDI port should restore the checkbox to whatever -s requested, not force it off.

Right now, when a port reports fi.strFtdiSerial, the code prints the serial to the terminal and sets cbxSafeSerial.Checked to False unconditionally. The comment says this is so the fast baud switch is used by default. That default is right when the user gave no option. It is wrong when the user launched with -s, because it throws away the low-speed request every time an FTDI port is opened. bOpt_SafeBaud probably already holds the parsed -s flag, so the fix is to assign cbxSafeSerial.Checked from it instead of the literal False. The no-option behaviour stays the same as long as bOpt_SafeBaud is False in that case, and the comment should now mention -s.

I am not adding a separate branch that skips the assignment when -s is set. Assigning the flag keeps one line, and it also undoes any manual toggle whenever an FTDI port is detected, in the same way the literal False did, which seems to be the intent of resetting here. I still need to check that bOpt_SafeBaud is set before this handler runs and is not changed elsewhere.

A test should pin down three things: without -s, an FTDI port leaves the checkbox unchecked; with -s, it leaves it checked; and a port with no FTDI serial leaves the checkbox untouched.